The quick control model no longer matches the shared types it depends on, and it does not behave correctly as written. Picking a light never gives an LED target. Displays and light targets are not offered or mapped properly. Buttons that should not get Unlock are checked against the wrong lock type. The microphone controls are not reliably grouped under the Microphone category. The model should line up with the current command types, presentation types, lock types, functions and game-host control names. Direct-task controls, target picking, function lists and category lookup should then work for buttons, LEDs and displays alike.

Today the model uses names that the shared types no longer offer in this form. The direct-control branch checks QuickControlCommandType.DirectControl. Target filtering and mapping use PresentationType.Button and PresentationType.Display. The function list keys off LockType.CommandHolder and uses PressMomentary and PressToggle. The game-host lists use names like MicrophonePushToTalk, MicrophoneEnableForTarget, MicrophoneRoutingHold, StartHint and EndHint. On top of the naming drift, the switch expressions are wrong on their own terms. In the picker callback, a second PresentationType.Button arm is meant to yield LED. In UpdateAvailableFunctions, a third Button arm is meant to yield On/Off/Lock. Both arms are shadowed by an earlier unguarded Button arm, so LED targets can never come out of a pick and light functions are never listed.

The fix is to move every reference to the vocabulary the types use now. The task command type is QuickControlCommandType.Task. Lights are PresentationType.Light and seven-segment displays are PresentationType.Display7. The lock type that withholds Unlock is LockType.Virtual. Button functions become Activate and Toggle. The hint and microphone controls take the names in the GameHostControl enum: ShowSelectedHint, HideActiveHint, StartMicrophone, CancelMicrophone, HoldSelectedMicrophoneRouting, StartMicrophoneToSelectedPaInterface, Microphone and StopMicrophoneToSelectedPaInterface. SelectMicrophoneDestination, IsMicrophoneHold and IsSelectedRoutingHold move to these names too. The target-picker construction also needs its named argument changed from forEditing to alignSelection, which I still need to check against the picker's current signature.

GetCategory needs more than a rename. It decides Microphone with a numeric range from PushToTalk up to RoutingHold, which only works if those values sit together in enum order. In the current GameHostControl, HoldSelectedMicrophoneRouting is 24 and Microphone is 27, while PartyMicrophoneEnable through MicrophoneRouteToDestination sit at 43 to 46. Mapping the old range ends straight onto those names would give a range whose lower bound is above its upper bound, so it matches nothing. Any other pair of bounds would still catch unrelated values or miss some. So I'm replacing the range with an explicit `or` pattern over the same ten controls the Microphone list uses. That keeps the two groupings in one shape and stops depending on numbering, and the doc comment should drop its warning about enum order. I considered reordering the enum instead, but it carries explicit numeric values that other code probably persists, so renumbering is not an option.

Some behaviour stays as it is. None and anything unmatched still fall back to Recording. Choosing the task command type still clears GameHostControl and SpecificHint. The Summary still reads "Not configured" unless a target and a non-None function are both set. An Unlock function still shows its duration in seconds. The target enumeration now yields Button, Light and Display7 objects, so LED targets become pickable at all.

Other files change with this. GameHostControlCategory probably gains Recording, SpecialFunctions, Microphone and World. QuickControlFunction gains SetDigits and Clear. Another enum gains Button, LED and Display, and GameHostControl gains the recording, prompt, boss-hint, music, party-microphone and mobile-link values. I should confirm that QuickControlTargetType really carries Button, LED and Display under those names. I also need to check that the display-name lookups used by GetDisplayName cover the new function and control names.

Tests should pin down several things. GetCategory returns Microphone for each of the ten microphone controls and Recording for None. Picking a Light object sets TargetType to LED, and a Display7 object maps to Display. A Virtual-lock button offers Activate, Toggle and Lock but not Unlock, while any other button also gets Unlock. A Light target lists On, Off and Lock, and a Display7 target lists SetDigits and Clear. IsMicrophoneHold is true only for Microphone, StartMicrophoneToSelectedPaInterface and HoldSelectedMicrophoneRouting under the GameHost command type.